The multiplayer room-creation code in CreateServerMP copies the room properties hashtable into a second local variable before passing it to Photon. The extra alias adds nothing. Clean it up so the intent is clearer, while room creation behaves exactly as it does today.

Right now CreateServerMP builds `roomProperties` with the keys "n", "m" and "nl", plus "l" from earlier in the method. It then assigns that hashtable to `myRoomPropertiesForLobby` and hands the alias to `PhotonNetwork.CreateRoom`. The alias is the same object under a different name, not a copy. It is also misleading: its name suggests these are the lobby properties, when the lobby-visible subset is really `myLobbyPropsToPublish` ("l", "m", "nl"). Passing `roomProperties` directly removes the confusion. I am keeping the lobby key array as a named local because its comment explains why "n" is left out.

Behaviour must stay identical. The room is still visible and open with max 8 players, gets the same property hashtable, and publishes the same lobby keys. This goes together with similar tidy-ups elsewhere, such as dropping redundant casts and temporaries. A test should confirm that the created room carries all four properties and that only "l", "m" and "nl" show in the room list.